When an online race streak is added, the code that updates the best-streak stat computes the total streak twice and repeats the subtraction. This makes the logic harder to read and check. It should compute how far the current total exceeds the recorded best once, and raise the stat only by that positive amount.

Right now AddOnlineRaceStreak bumps the streak for the given class, capped by Tuning.Instance.OnlineRaceTierStreakCap. It then reads ONLINE_RACE_BEST_STREAK into best and calls GetOnlineRaceTotalStreak() twice: once to compare against best, and once to work out the increment. The behaviour is correct, but the duplicated call and the repeated subtraction hide what the code is doing, which is raising the stored best by exactly the margin it was beaten. I'll compute that margin once as beyondBest and increment only when it is greater than 0f. That keeps the IncrementStatByValue approach instead of adding a set-style call. Whether StatManager has such a method would still need a look.

Edge cases. When the total equals the best, the margin is zero and nothing is incremented, the same as today's strict greater-than check. Because GetOnlineRaceTotalStreak is called only once, the comparison and the increment are guaranteed to use the same value. Save() still runs whatever the outcome.

A test should check three things. First, the best stat ends equal to the new total when the total is higher than the best. Second, the stat is unchanged when the total is equal to or lower than the best. Third, repeated wins keep the stat in step with the total without overshooting.